In this items list control, the count of rows that fit on screen comes out inverted, so paging and scrolling math is wrong. Also, asking for selected IDs with a column caption that no header carries crashes instead of returning nothing. Both should behave sensibly.

The method that reports how many items fit in the list computes ItemHeight divided by m_itemsLst.Height. That gives the reciprocal of what is wanted, and with integer division it is probably almost always zero. The fix is to divide the list height by ItemHeight. The existing guard on Height > 0 stays. I still need to check whether ItemHeight can ever be zero, since that is now the divisor.

In the selected-IDs routine, the loop starts at column 1 to skip the row-number column and advances until a header's Text equals ColumnKey. It never checks the column count. An unmatched caption runs past the end and throws on the indexer. I am bounding the loop by Columns.Count. If no column matches, the routine returns the ids collection as it stands, probably still empty since the selection loop has not run yet. I prefer this to throwing, because callers only want the IDs. Tests should cover an unknown caption returning an empty result, a valid caption still returning the selected values, and the visible count for a known height.